The Bybit exchange integration no longer builds against the current engine. In this file, the three order-update paths assign the result of the helper that reads the execution-algo and bot-order information from a client order id straight into the order. That assignment no longer type-checks, because the bot flag can now come back unknown. The file also carries `using` directives it no longer needs. The integration should compile again, and order updates should still tag orders correctly. An order whose bot flag cannot be determined should be treated as not a bot order.

In three places, the order-update handling fills `swOrder.ExecutionAlgoOrder` and `swOrder.BotOrder` by tuple-deconstructing `ExtractAlgoAndBotOrderFromClientOrderId(swOrder.ClientOrderId)`. It only does this when `ExecutionAlgoOrder` is still null, so later updates keep the first match. The helper's result no longer fits that assignment. Its bot element is evidently nullable now, and the whole result may be nullable too, while `BotOrder` on the order probably remains a plain bool. Other Bybit files are being adjusted to match the engine in the same way: extra arguments to `GetBalanceForCurrency` and `UpdateBalanceInfo`, and a changed base-constructor call in the HTTP requestor.

I want to keep the fix local to each call site, not reshape the helper, since other exchanges probably depend on its current shape. I will match the result with a positional `is var (algo, bot)` pattern. On a match I assign `algo` and `bot ?? false`. Otherwise I assign `default`, which leaves the algo order unset and the bot flag false. If the helper returns a non-nullable tuple, the pattern always matches and only the coalescing matters. If it returns a nullable one, the `default` branch covers a missing result. Treating an unknown bot flag as false is the conservative choice: an order should not be marked as bot-placed without evidence.

The three call sites are identical, so I will apply the same expression to each rather than factor out a helper. That keeps the first-match guard visible at every site. While I am in the file, I will drop the `using` directives for extensions, constants, JSON converters, network utilities and the static position extensions, which nothing here references any more. I still need to confirm that none of them is used elsewhere in this partial class's file before removing it.

A test should feed order updates whose client order id yields a known algo and bot flag, one whose bot flag is unknown, and one that yields no algo at all. It should check that `BotOrder` is false in the last two cases and that an existing `ExecutionAlgoOrder` is not overwritten by a later update.